The copy path of the enveloped message class c_Q1B no longer lines up with how attribute objects are duplicated, since member names across the Pkcs classes are being changed. Copying a message should still give independent copies of each unprotected attribute, so copies never share attribute state with the source.

When c_Q1B is built from a source message, it makes a new c_WXB collection and adds each c_TXB from source.unprotectedAttributes by calling c_JQB() on it. It clones symmetricKey separately. Across the related types, Clone-style members are being renamed: EncryptedContentInfo and RecipientInfoBase now use c_JQB for their Clone. So c_JQB no longer reliably means "duplicate this attribute" for c_TXB. The attribute's duplicate operation is Copy, which probably comes from the ComponentPro.Security.Certificates namespace. That is why I'm adding that using. I'm calling Copy directly rather than leaning on c_JQB, whose meaning is shifting with the renames.

Besides the using, only the attribute line changes. Protected attributes, the key clone, and the null check on symmetricKey stay as they are. I still need to check that Copy really returns a c_TXB that c_DE accepts, and that it gives a deep copy. A test should copy a message that has unprotected attributes, change an attribute on the copy, and confirm the source is unchanged. It should also confirm that an empty attribute set copies cleanly.